The heat-loss coefficient for a heated space above a basement (H_pi in the NEN 1068 formulas) comes out too high. The floor term is not combined correctly in series with the ground, wall and air path. The result should match the norm's series formula.

The code combines two conductances in series by summing reciprocals and taking Math.Pow(..., -1). The second conductance is the ground, wall and ventilation path, and that one is inverted correctly. The floor term, though, is written as (1 / A_f) * temp1, which is temp1 divided by the area. The floor conductance should be area times U-value, so its resistance is 1 / (A_f * temp1). temp1 is probably the floor U-value. With A_f = 50 and U = 0.5, the present code gives a resistance of 0.01 where it should be 0.04. That understates the floor resistance and so overstates H_pi. The fix is to invert the product. I keep the Math.Pow form and the rest of the expression unchanged so the change stays minimal.

If temp1 is zero, the floor resistance becomes infinite in double arithmetic and H_pi becomes zero. That is physically sensible. Before, it silently reduced to the path alone. A_f must still be non-zero, as the comment already says. The test should use distinct, non-trivial values so that a swapped or wrongly inverted term fails. Here that is A_f = 50, U = 0.5, z = 1, P = 30, and so on. It should compare against 1 / (1/(A_f·U_f) + 1/path), with path computed by hand.